When a user profile is saved, the duplicate-name check is scoped by the user and group IDs on the profile itself. The row is stored under the userID and groupID arguments, so the check can pass or fail against the wrong scope. Uniqueness should be enforced in the same scope the profile is actually saved under.

Right now the duplicate check counts UserProfiles whose upper-cased Name matches and whose UserID and GroupID equal p.UserID and p.GroupID. The existing comment already admits the mismatch: the row that gets inserted afterwards uses the userID and groupID method arguments, not the values on p. If a caller passes arguments that differ from what is on p, two profiles named "Home" can end up under the same user, or a legitimate save can be rejected because of a clash in some other scope.

I'll build the scope from the arguments instead. A value that is missing or not greater than -1 becomes null, which probably mirrors how the insert turns -1 into "no user/group"; I still need to confirm that against the insert code so both use the same rule. Comparing the nullable fields against null locals should translate to IS NULL in the query, but I need to confirm that. Tests should cover a clash under the same argument scope, no clash when p's IDs differ from the arguments, and -1 or null arguments mapping to the null scope.